The report export code is hard to read because of some cryptic local names. In the footnote section of the Excel report, the 8pt Arial format applied to every comment line is held in a variable named `ityle`. That name says nothing about what it is and looks like a typo. The loops that copy template row formats have a similar problem, with an overlong counter name. Please give these locals names that say what they hold, so the report code is easier to maintain. The generated report must not change at all.

In the footnote block, the code builds a format with an 8pt Arial font. It registers the format through `exc.AddFormat(fmt)` and stores the returned index in `ityle`. Each comment flag then writes a localized string into column 1 and applies that index with `SetCellFormat`. The flags are `comment_ans`, `comment_exc`, `comment_msi`, `comment_msi_and_ans`, `comment_pcr`, `comment_bor`, `comment_fai` and `comment_missing_barcode`. After each line it increments `row`. The PCR, borderline and failed cases each write two lines. The name `ityle` is unclear. It may be meant as an integer style, but a reader has to trace it back to `AddFormat` to learn that it is the footnote format.

The fix is a pure rename to `footnoteFormat`. That name says both that it is a format index and where it is used. In the template-copy loops in the other report code, `iSetCurrentRowsCellFormat` only counts columns 1 through 15. It will become `col`, which reads naturally in the `GetCellFormat` and `SetCellFormat` calls. In both places the logic, bounds, row indices and format calls stay the same. Only identifiers change.

I could instead pull the repeated pair of set value, set format and increment row into a small helper. The block is clearly repetitive. But that changes structure, and the request is to improve naming with no behaviour change. A helper can come later. The same goes for the redundant `== true` comparisons and the trailing whitespace on some lines: I'll leave them alone so the rename stays easy to review.

Edge cases are minimal. I need every use of `ityle` replaced within its scope, including the two-line PCR, borderline and failed branches, so nothing still refers to the old name. `footnoteFormat` must not collide with any other local in the enclosing method, and `col` must not collide in the methods with the template loops. That still needs a look at the surrounding code. Because these are locals, nothing outside the methods depends on the names.

For testing, the compiler catches any missed reference. Beyond that, a report generated with the comment flags set should be identical to one made before the change. That means the same footnote text, the same 8pt Arial formatting in column 1, the same row count, and the same cell formats copied from the template rows for columns 1 to 15. A comparison of the output workbooks, or a regression test that checks the footnote cells' format and the copied formats, pins this down.